When a status message is added to the info display and the existing text already holds entries, each new entry should land once at the end. Today it is spliced in at every line break. Earlier messages that hold their own line breaks get duplicated or garbled, and the log becomes unreadable.

In the non-empty branch, richTextBoxShowInfo is rebuilt with Replace("\r\n", ...), which swaps every "\r\n" in the whole buffer for "\r" plus a timestamp plus addInfo plus "\r\n". Once the buffer holds more than one line break, one call inserts the new entry several times. That happens as soon as an earlier message is multi-line, and probably also after a second entry. The intent was clearly to touch only the trailing break. So I look up LastIndexOf("\r\n"), remove those two characters, and insert the same "\r" + timestamp + addInfo + "\r\n" text at that spot. Earlier content stays as it was.

Edge case: if the buffer is non-empty but holds no "\r\n", end is -1. I skip the insert rather than throw, and the message is then dropped. A test should add two messages, the first containing an internal "\r\n", and check that the second timestamped entry shows up exactly once, at the end.